The two-value range control goes wrong when the PLC moves both ends of a range at once. The left register is capped by the control's current right value, and the right register is floored by the control's current left value. Neither uses the pair just read. So if the PLC shifts the whole range up past the old right value, the left value gets pulled back down and that wrong value is written into the PLC register. The control should accept any consistent pair from the registers, keep Minimum ≤ left ≤ right ≤ Maximum, and never overwrite valid PLC data.

Right now, in each register-type branch of Check (WX, WY, WR, WHR, WS, WL, DT, LW), the left value is read from Addr and clamped to the range Minimum to ValueRight. The right value is read from Addr + Offset and clamped to the range ValueLeft to Maximum. Any clamped value is written back to the register. After the switch, ValueLeft and ValueRight are updated, and their events are raised, only when they differ from the freshly clamped values.

The cause is that ValueLeft and ValueRight are the control's previous state. They are not updated until the end of the method. Take a current range of 20..80. If the PLC writes 90..95, the left value 90 is clamped to 80 and written back as 80, even though the register pair was perfectly valid. The same kind of thing happens on the right side when the PLC lowers both values. So the control corrupts the PLC's own data simply because it looks at a stale snapshot.

The bounds should come from this read, not from the old state. The left value only needs to stay within Minimum and Maximum. The right value needs to be at least the left value just read and at most Maximum. Together these give Minimum ≤ left ≤ right ≤ Maximum using only the current register values. One alternative would be to read both registers first and then clamp against each other. That amounts to the same ordering: left is settled first and right follows it. An inverted pair such as 60..40 then resolves by raising right to 60 rather than lowering left, which matches how the right clamp already works. I'll apply the same change to all eight branches, since they are copies of each other, and update the WX comments to say left is bounded by Minimum and Maximum and right by the left value just read.

Applying the new values at the end also needs care. If the new left is above the current ValueRight, assigning ValueLeft first would briefly leave the control with left greater than right. The ValueLeft setter, or any handler listening to OnValueLeftUpdate, probably assumes left ≤ right, and that is worth checking. So in that case I'll move ValueRight to the new right and raise OnValueRightUpdate before touching ValueLeft. The existing inequality checks then stay as they are. Since right ≥ left > ValueRight, the early assignment always counts as a real change, and the later `ValueRight != right` check is false, so no event fires twice. The rule that unchanged registers raise no events still holds. The opposite case, where the range moves down below the current ValueLeft, is already fine: ValueLeft drops first, then ValueRight.

Edge cases to keep in mind. A right register below the new left is written back as left. Values above Maximum on either register are written back as Maximum. If Minimum were ever configured above Maximum, the left clamp prefers Minimum and the right clamp then caps at Maximum, which is inconsistent. That is a configuration problem this fix doesn't try to resolve, but it should probably be checked elsewhere.

A test should cover several cases. Starting from 20..80, writing 90..95 to the registers should give ValueLeft 90 and ValueRight 95, leave both registers unchanged, and raise the right-update event before the left-update event. Writing 10..15 should move both values down with no write-back. Writing 60..40 should give right 60 and write 60 back to the right register. Writing -5..150 with Minimum 0 and Maximum 100 should write back 0 and 100. A second Check with unchanged registers should raise no events. Running this across at least a couple of register types would confirm the branches stayed identical.